In CharacterAnimationEvents, the register and unregister methods attach and detach handlers by calling Delegate.Combine and Delegate.Remove directly and casting the result back to EventHandler. That is noisy and unlike ordinary C#. The code should read idiomatically and keep exactly the same behaviour, in step with the other small readability cleanups across the scripts.

Right now the register path checks s_EventDictionary.ContainsKey(ev). If the key is there, it stores a cast Delegate.Combine of the existing entry and the new method. If not, it only logs. The unregister path checks for the key and a non-null entry, then stores a cast Delegate.Remove. The cast to EventHandler suggests the dictionary values are typed as EventHandler. If so, += and -= on the indexer compile to the same Combine/Remove calls plus the cast and the store back. So the shorter form is equivalent.

Edge cases stay the same. Combine with a null entry gives just the method, and removing the last handler gives null. The ContainsKey guards, the null check before removal and the log message are unchanged, so there is no change in behaviour. I won't touch the message's missing space or its mention of eCameraEvents, because the aim is readability only. A test should register two handlers, raise the event, remove one, raise again, then remove the last and confirm the entry is null.